The social-jobs tests open the Shop, MailBox and Ally windows by calling the window manager directly. That skips the part a real player goes through, which is tapping the button in the lobby's bottom menu. If a menu button is miswired, renamed, or points at the wrong window, these tests still pass. The tests should reach each window the way the player does: tap the bottom-menu button, then confirm that the expected window actually opened before working with it. That way a broken menu shows up as a clear failure in the test.

Today each test builds its window with `UIWindowManager.Instance.OnShowUIWindow("Shop")` (or "MailBox", "Ally") and pulls the component off the result. This appears in four places: the shop purchase test, the mailbox test, the VIP-recharge test, and the ally test. The rest of the file already tries to act like the player. The `Buy` helper's comment describes it as "the player's buy in the shop: the tab, the item's buy button, YES on the question". Opening windows through the manager is the one step that bypasses the UI, so the wiring from the lobby's bottom menu to these windows is never exercised.

I'll add a small generic helper beside `Buy`, written in the same spirit. It finds the `UIBottomMenu` in the scene and looks up the named button child under its transform. It sends that child "OnClick", the same message the UI event system would deliver on a tap. Then it asserts `UIWindowManager.Instance.IsShow(window)`, with a message naming the window that failed to open, and returns the component through `GetUIWindowComponent<T>(window)`. Making it generic over `T : Component` lets each call site keep its typed variable (`UIShop`, `UIMailBox`, `UIAlly`) without casting. I'm passing the button name and the window name separately instead of deriving one from the other. The names line up today ("btnShop"/"Shop" and so on), but the explicit pair states at each call site exactly which button is expected to open which window.

I considered invoking the bottom menu's handler methods directly. That would tie the tests to private method names and would still skip the button's own click binding, so the message to the button object is closer to a tap. It does assume the button children sit directly under the menu's transform with those names, and that their click handler is reachable through "OnClick". I still need to look at the lobby prefab and at how the buttons forward clicks to confirm both. If `transform.Find` returns null, the test fails with a null reference rather than a tidy assertion. That is acceptable, but worth knowing. `FindObjectOfType<UIBottomMenu>()` also relies on the lobby already being loaded when these tests run, which the existing setup presumably ensures.

The menu tap may trigger work the direct call didn't, such as a server request or a messenger broadcast. The tests already register `Listen` handlers for broadcasts they expect, and the unlisten list probably checks that nothing unexpected fires. So I should watch for new unhandled messages once the tap path is used. The frame runs and `Answered()` calls after opening stay where they are. The ally test's wait for `AllyReceiveTime` to pass one second comes before the tap and also stays.

The tests should pin down that each of the three menu buttons really opens its window, checked right after the tap and before anything else. The returned component must be the live window that the following purchases, mail confirmations and ally checks act on. The existing assertions on cash, mail state and ally state then hold through the player's actual route.